The re-entrancy guard that keeps the playback slider and the playback timer from overlapping is currently set by each caller and cleared by the time-setting routine. If a caller sets it and then leaves by some path that never reaches that routine, the guard stays set and playback and the slider stop responding. The guard should be held only while the time is actually being updated.

Right now both _slider_ValueChanged and the timer tick handler check m_inTick, set it to true themselves, and rely on SetSimTime to clear it at the end. The tick handler's own comment admits the weakness: every path that sets the flag must go through SetSimTime. The tick handler does work after setting the flag and before calling SetSimTime, so any early return or exception in between would probably leave m_inTick stuck true. After that, every later tick and every slider move is silently dropped. Splitting set and clear across two places makes this easy to break.

I'll make SetSimTime the only owner. It raises the flag while it runs, and the callers only test it. SetSimTime still needs a look to confirm that it sets m_inTick on entry and clears it on every exit, ideally in a finally block. The feedback loop still has to be stopped: SetSimTime writes _slider.Value, and that nested ValueChanged must still see the flag set. I'll rewrite the slider comment to describe the flag as held by SetSimTime and drop the tick comment.

A test should pin down three things. Dragging the slider calls SetSimTime once and does not recurse. A tick that arrives during SetSimTime is dropped. A tick that returns before reaching SetSimTime leaves later ticks and slider moves working.